The result page's toolbar filters use bare numbers to index the show/hide flags: 4 for audio and 6 as the slot count in the reset-all loop. Another page already indexes the same kind of flag array by social item type. The result page should do the same, so filter slots can't drift from the item kinds the social network manager expects when kinds are added or reordered.

The audio toggle handler reads and writes `_toolBarItemStatusArray[4]`, flips the label, and saves `Settings_ResultPage_ToolBar_Audio`. The reset-all handler sets slots 0 to 5 to true with a literal bound of 6. The same array goes to the manager for every search, so its index order has to match the manager's notion of item kinds. Nothing in this code ties the literal 4 to audio or the 6 to the number of kinds. FavoritePage already indexes by `SocialItemTypes.SocialItemType_Status` and its siblings. The constructor on this page, which sizes and loads the array, needs the same treatment.

I'll index with `(int)SocialItemTypes.SocialItemType_Audio` and bound the loops with `(int)SocialItemTypes.SocialItemType_Total`. I'll use the enum rather than a local constant, because the manager is probably keyed to that enum, so there is one source of truth. Comparing the `uint` loop counter with the int cast compiles and widens cleanly. The behaviour stays identical only if the audio member is 4 and Total is 6. I still need to check the enum for that. The other toggle handlers further down likely need the same replacement. A test should check two things: the audio toggle changes only the slot the manager treats as audio, and reset-all sets every slot true.